The activity's image-state flag is spelled `IsimageLoaded`, with a lowercase "i" in "image". Every other PascalCase member around it uses normal casing. The name reads like a typo and makes the field harder to find when searching. Please rename it to the conventional spelling so the class reads consistently. This is part of a wider spelling tidy-up, and how the code behaves should stay exactly the same.

The field is a private bool. It is set to true in two places: when the saved-instance state restores a captured URI, and in the display path when `loadImage` is true. It is read once, in the options-item handler, where it gates send and share because both need `CapturedImageURI`. The only problem is the casing of the name. I'll rename it to `IsImageLoaded` at all four sites. The declaration, the guard and both assignments are all in this class, so a straightforward rename covers it. There is no need to keep an alias or a wrapping property: the field is private, so nothing outside the class can depend on the old spelling.

Because this is a pure rename, the order of operations must not change. In both load paths the flag is still set before `await LoadImageAsync`, so the menu guard behaves as it did. I should still search the project for any stray references to `IsimageLoaded`, such as reflection or string-based lookups. I don't expect any, but a leftover would break the build or silently stop working. The same tidy-up also fixes the splash-download method name elsewhere, so its callers need checking too. No new test is really needed. Building the project and confirming that send and share are still blocked before an image loads would cover it.